The code that reads the uninstall entries from the registry opens the machine-wide uninstall keys and one subkey per installed product, and never closes any of them. The product count, the full product listing and the check for whether a product's uninstall entry still exists all leave native registry handles open until the garbage collector gets to them. A scan over hundreds of entries, possibly repeated, therefore holds many handles with no need. Every key these paths open should be closed once it has been read. The products found and the results returned must not change.

Today both the counting method and AllProducts start from Registry.LocalMachine. They open the Uninstall key and its WOW6432Node counterpart, put both into keyArr, and for each subkey name call key.OpenSubKey(subKeyName). They then read values such as SystemComponent, or hand the key to TryFromRegKey. None of these RegistryKey objects is disposed. The existence check further down does the same thing in one expression: it passes RegHelper.OpenRegistryKeyByFullName(RegKey) straight into TryFromRegKey and only compares the result with null. The cause is plain: each of these keys wraps a native handle, and only finalization releases it.

I want a using declaration on each local that holds a key. It is the smallest change and it fits the loops as they are. The subkey local lives inside the loop body, so it is disposed at the end of every pass that opens it; passes left early with continue skip before it is opened. The two root uninstall keys are disposed when the method finishes. For the existence check I need the key in a named local, so I split the one-liner into a using declaration followed by the return. I leave Registry.LocalMachine alone, because it is a shared base key and must not be disposed. Wrapping each method body in try/finally would also work, but it would make these loops much heavier to read.

There are a few edge cases. OpenSubKey and OpenRegistryKeyByFullName can return null, for example for WOW6432Node on a 32-bit system or for a subkey removed in the middle of a scan. A using declaration on a null reference simply skips the dispose, so the existing null checks stay valid. The branch on !Environment.Is64BitOperatingSystem probably changes keyArr, and the 64 key is still disposed because disposal follows the local, not the array. AllProducts returns IEnumerable. If it is an iterator, the disposal runs when enumeration finishes or when the caller disposes the enumerator. It also matters what TryFromRegKey keeps: if the UninstallProduct it builds holds onto the RegistryKey instead of copying the values out, later reads would hit a closed key. I need to look at that before relying on the change. The project also needs a C# version that supports using declarations, and the surrounding cleaner code is being changed in the same style.

Other callers of RegHelper.OpenRegistryKeyByFullName and of OpenSubKey elsewhere in the project probably have the same leak. The cleaner and privacy code is being handled alongside this. The rest still needs a sweep.

A test should pin down that the product count and the AllProducts listing return the same entries as before. It should check that properties of the returned products can still be read after enumeration has completed. It should check that stopping the enumeration early does not throw. It should also check that the existence check still answers false for a missing key and true for a present one.